The progress HUD can stay on screen for good during address search and confirmation. This happens when geocoding returns nothing, and when a confirmed address turns out to be in another served area and the user is sent to the redirection screen. The HUD should go away in both cases. Failures while switching to another area's service should also be handled like other lookup errors rather than escaping.

The geocode path today calls ShowProgressHUD, awaits GeocodeAsync, and on a null response returns straight away. The comment there even admits the HUD stays visible. I'll call Config.Instance.HideHUD(activity, false) before that return, so this early exit matches the normal path. The same problem shows up in ConfirmAddress. When Place.Lookup gives back a place outside the current service area but with its own service, we call AddressSearch.ShowRedirection and return with the HUD still up. I'll hide it just before showing the redirection. Hiding it after would flash the spinner over the new screen, or never hide it if ShowRedirection moves the user away.

There is a second issue in ConfirmAddress. The GetServiceAsync call that switches Config.Instance.Service when address.AreaId differs sits before the try block. If that network call throws, it skips whatever error handling the try provides, and probably also leaves the HUD showing. I'll keep the declarations of place, error_msg and detailed_error above the try, and put the area switch and the read of service inside it. The rest of the method then still sees those variables, and a failed switch goes down the usual error path. The area check still compares against the service read after the switch. I should check that the catch handler hides the HUD and reports errors the way we want. Tests should cover a null geocode result, the redirection path, and GetServiceAsync throwing, and in each case assert the HUD is hidden.